The static flag on EzPageLoader that makes page loaders skip their close cleanup during scene reloads and logouts has a profane, meaningless name. It should be renamed to something that says what it does, so anyone reading the scene-transition code can see why it is set. Behaviour must stay exactly the same.

Right now EzPageLoader has a public static bool, initialised to false, with a profane name. Its close path returns early while the flag is true, before any of the per-page handling such as the "Market_page" branch. Open resets it to false. The option panel callbacks set it just before loading "Scene_Base", on logout and the two similar reset paths. So it really means "skip close cleanup while the scene is being torn down", but nothing in the name says that. I'll call it skipCloseCleanup, which matches the existing comment above the early return.

This is a pure rename, so every reference has to move together or the build breaks. That covers the declaration, the reset in Open, the check on close, these three setters, GlobalMessegeHandler, VillageMainUICallbacks, and the SceneLoader reload methods. I'll also search the project for any remaining uses. A test would only need to confirm that setting the flag still makes close return early and that Open still clears it.